Dungeon maps come up empty today. A map's layout always has no elements, transfers or tiles, because the scene art that carried layouts is not part of the project. As a result no monsters can be spawned for a wave and no barriers can gate progress. We want each map's layout to be authorable as plain text: its walkable size and where its monsters and barriers sit, grouped by wave.

Today the map data object holds name, size, tiles, elements, transfers and barriers. The lookup that builds it per map id only sets the name, so elements stays an empty array. Anything that iterates elements for monsters or barrier groups therefore finds nothing. I want a small text format that the loader can read from a resource named by map id. It has one directive per line, with "#" starting a comment. "size COLS ROWS" gives the grid and marks every tile walkable, since there is no art to carve obstacles from. "element TYPE ID X Z [GROUP]" gives an element, with the optional group being its monster wave or barrier group and defaulting to 0.

The reader lives on the data object itself, so the manager only has to hand it the text. Width and height follow from the tile counts via Astar.ToTile, so they stay consistent with pathing. Coordinates parse with the invariant culture so a comma-decimal locale can't break them. I strip carriage returns and split on spaces and tabs with empty entries removed, so hand-edited files survive. Lines that are too short or unknown are skipped, but a bad number in a recognised directive will still throw, and that is acceptable for authored data. The wave-refresh handler and the barrier logic in other files will consume elements. A test should check a layout with comments, CRLF endings, a missing group and decimal coordinates.